The block-read setup in BinVerification is very hard to follow. The helper class that BlockReadAsync calls, its namespace and its five step methods have meaningless names. So do three UIInfo settings: the address command, the protection toggle and the cell layout. Anyone checking the read path has to open each helper to learn what it does. I want every one of these to have a name that says what it does or holds, so the setup sequence reads clearly in the caller. The programmer must behave exactly as it does today.

BlockReadAsync opens the I2C EEPROM programmer and runs five setup steps in a fixed order, returning false at the first one that fails. The steps power the chip on, announce an address and length with a command, and optionally apply the protection setting. They then write the chip info block and set the run flags with both values at 0, which per the doc comment sets the primary "run started" flag. After that it branches on the configured cell layout's CellNum being 1 or 2. The helper class, its namespace and every method in it carry unreadable identifiers, and so do the UIInfo properties feeding them. The doc comments already explain each step, so the meaning exists; it just never reaches the call site.

The cause is plain naming. I will give each piece the name its summary already describes: the namespace becomes BinVerification.BlockSetup and the class becomes BlockReadSteps. The methods become PowerOnAsync, SendAddressAndLength, ApplyProtectionSetting, WriteChipInfo and SetFlags. On UIInfo, the address command becomes BlockReadCommand, the boolean gating the protection step becomes ApplyProtectionOnBlockRead, and the cell layout becomes BlockCellLayout. Most method names mirror the programmer calls they wrap, so the mapping stays obvious.

I could delete the wrappers and call the programmer directly from BlockReadAsync, since each one only forwards or wraps a result in Task.FromResult. I am not doing that. The wrapper holds a real argument reordering: SendAddressAndLength takes length before start, but TrySendAddressAndLength receives start before length. SetFlags also turns two uints into three booleans. Inlining these would risk a quiet behaviour change in a change meant to be pure renaming. Keeping the class with honest names costs nothing and keeps the structure reviewers know.

Because the reordering survives, I keep the parameter order of SendAddressAndLength exactly as it is. The caller keeps passing IdleTimeout in the length slot and FlashWriteStartAddr in the start slot. Whether IdleTimeout is really meant as the length here still deserves a separate look, but changing it does not belong in a rename. The step order, the early returns and the condition that checks ApplyProtectionOnBlockRead before awaiting the protection step all stay as they are. So do the CellNum checks against 1 and 2 and the literal 0u, 0u passed to SetFlags.

The UIInfo properties are renamed in PrileNia.Resources. BlockReadCommand stays internal, ApplyProtectionOnBlockRead stays public, and BlockCellLayout keeps its default new CellLayout() initializer. Anything else that reads or sets these properties, or refers to the old helper namespace, needs updating too. I will grep the project for the old identifiers. Settings persistence also needs a look: if UIInfo is serialized by property name, a saved file would stop mapping onto the renamed properties. That is probably worth checking before shipping.

Since nothing functional should change, a test should pin down behaviour rather than names. Against a fake programmer, I would check several things. The steps run in order and stop at the first false. The protection step is skipped entirely when ApplyProtectionOnBlockRead is false. SendAddressAndLength hands the programmer start and length in the swapped order it uses today. SetFlags with 0 and 0 asks for only the primary flag. The CellNum 1 and 2 branches are still selected from BlockCellLayout. A clean build with no remaining references to the old names is the first check.